The editable grid can be filtered through the boxes and date pickers under its column titles, but nothing resets all of them at once. A caller, for example after reloading data, needs one call that empties every column filter and shows every row again.

Today the grid class only sets single full-row selection and column-only headers in its constructor. The filter state lives in two places. Each filtering column keeps its own inputs (a text box, or from/to date pickers), and the grid keeps the combined predicate in Items.Filter. Nulling Items.Filter alone would show every row while the boxes still hold text, and the next keystroke would bring the old filter back. So I empty the columns themselves through a ClearFilter on the IColumnFilter interface they implement. I use OfType so plain columns without a filter are skipped. That interface and its implementations in the filtering columns still need a look.

Only after that do I commit any pending row edit and set Items.Filter to null. Changing the filter while a row is being edited probably throws. Clearing the columns may already reset the filter through their change handlers, so the explicit null is a safeguard.

A test should type filters into several columns, call the new method with a row in edit, and check three things: the boxes are empty, all rows are visible, and no exception is thrown.